The ship position and heading code turns numbers into strings and back again before using them. Latitude, longitude and heading each go through ToString and Convert.ToSingle, sometimes twice. This happens every frame in Update, and the same pattern appears wherever a ship's position or heading is read. It makes the code hard to read, creates garbage strings every frame, and can drop precision from the coordinates. There are also unused locals. Please clean this up so the values go straight from the navigation data to the map and the ship icons. Behaviour must not change: same centring, following, scaling and rotation.

Today `ShipController` reads `lat`, `lon` and `htd` from `SadoDashBoardController.jsonData.sadodata.map.navigation`. It passes the coordinates through `ConvertFromSexToDec` and formats the result to a string, with "G9" or the default format and `CultureInfo.InvariantCulture`. It then parses that string back with `Convert.ToSingle` before storing it in `_center.x` and `_center.y`. The heading is handled the same way. It is parsed to a float, formatted with "G", stored in a string `_heading`, and parsed again at the call to `SetShipIcon`. Inside `SetShipIcon`, each ship branch calls `Convert.ToSingle(_heading)` on a value that was already numeric when passed in.

Update also computes `_latDEC` and `_lonDEC` and never uses them. In the autoCenter branch it assigns `_heading` in the first block and then assigns it again in the second block. The HES branch of `SetShipIcon` assigns `_initRotEulerAngles` and never uses it.

None of this affects the logic. It is leftover defensive culture handling. The culture issue only matters when parsing the raw JSON text for `htd`, and that `Convert.ToSingle(..., InvariantCulture)` call stays. After that point the values are already numbers. Formatting them and parsing them back allocates strings every frame. The trip through `Convert.ToSingle` also caps the coordinates at single precision, whatever `_center` can hold. `_center` is passed to `SetCenterLatitudeLongitude` and `GeoToWorldPosition`, so it is probably a double-based vector. If so, assigning the result of `ConvertFromSexToDec` directly keeps the precision that the old path threw away. That is not a behaviour change anyone should mind.

I could wrap the repeated parse in a helper. But once the round trips are gone there is nothing left to wrap except one `Convert.ToSingle` on `htd`. So I make `_heading` a float in Update and pass it straight to `SetShipIcon`. In each ship branch I build the `new Vector3(90, _heading, 0)` target directly. The Slerp with `Time.deltaTime * 0.1f` and the position assignments stay exactly as they are.

In the scale calculation I want to drop the `(float)` casts on `_map.Zoom` and `_map.InitialZoom`. This is only correct if at least one of the two is already floating point, which I believe `Zoom` is. If both were integers, removing the casts would give integer division and break the scaling. I need to check their types before committing. The comment's example, `_spawnScale` 30 at InitialZoom giving scale 30, should still hold.

The same pattern is in other places. `SpawnOnMap` calls `SetShipIcon` with a doubly wrapped parse of `htd`, and `GetMethod` builds `position` from lat/lon with the same round trip. Both get the direct form. `Tools.BoundingBox` has a temp local that is returned straight away; I will tidy it while I'm here. I also need to check whether `ConvertFromSexToDec`'s return type matches the fields it now assigns directly, so each call site still compiles without a cast.

For testing, the main thing to pin down is that a known sexagesimal lat/lon string produces the same `_center` as before, or a more precise one. A known `htd` string such as "123.5" should produce the same rotation target, also when the thread culture uses a comma decimal separator. The marker scale at `Zoom == InitialZoom` should equal `_spawnScale`. The autoCenter off and on paths, and the HES, SDG and GDC branches, should still position and rotate the right model.